Databases whose 'Certification' property descriptor is stored with its Id as the text form of a GUID ("6371D28F-57AC-4F01-A49D-AD7E0A35C8BB"), not a binary GUID, are not covered by the migration tests. A reference spectrum in such a file may already hold a Certification value of false. After migrating to the latest schema, that spectrum must still read false. Losing or replacing the value would silently change how existing reference spectra are marked. The wanted outcome is a regression test that locks in this behaviour.

The existing migration tests build a database up to a given version with TempDatabaseFolder.CreateDbUpTo. They seed rows through the private Execute helper, which hands parameters to Run with an SQLiteCommand, and then call MigrateToLatest. I need the same setup for a file created at version 201605241441. I delete whatever 'Certification' descriptor that version created and insert it again with the Id as the literal GUID string. Then I insert a Mineral, one MineralReferenceSpectra row pointing at it, and a SpectrumProperty with ValueBoolean 0 tied to that spectrum and to the text-keyed descriptor. Passing the string rather than a Guid object matters. The Guid parameters elsewhere probably bind as blobs, so only a string gives the text storage this case depends on.

My guess is that a later migration finds or creates the Certification descriptor and seeds spectrum values. If it compares against a blob GUID, it can miss the text-keyed row. It could then add a second descriptor or a default value, or lose the existing one. I don't change any migration code here; the test pins the behaviour, and whether a migration needs fixing still needs a look.

For the assertion I need a scalar read, so I add a Scalar helper next to Execute that routes ExecuteScalar through Run. The query joins SpectrumProperty to PropertyDescriptor by Id but selects the descriptor by Name instead of by Id. That way it still finds the value if a migration rewrites the descriptor's Id format. SQLite returns integers as Int64, so I compare against 0L. One weakness: if a migration adds a second Certification row, ExecuteScalar returns only the first match. A count check would be stricter, but the core requirement is that the stored false value survives.